The private method in EndGameMenu that sets up the double-flowers UI is named PrepareDeoubleFlowersUI, with a typo. This makes it hard to find and reads badly. It should be spelled correctly, and behaviour should stay exactly as it is now.

EndGameMenu has a private method, PrepareDeoubleFlowersUI, that hides doubleFlowersButton and doubleFlowersText. It is called in the end-of-game flow after the score is submitted and reported, just before the ShowScore coroutine starts. The only problem is the stray "e" in the name. Anyone searching for "Double" will miss the method, and the typo spreads if someone copies the name. I'm renaming it to PrepareDoubleFlowersUI and updating the call site that sits after Game.Achievements.GameEndedHandler. The method body and the call order stay the same.

The method is private, so callers in other classes should not break. Still, I need to search the project for the old spelling. It could be referenced by string, for example through reflection, an Invoke call or a SendMessage. Those references would fail silently after the rename rather than at compile time. No new test is needed beyond checking that the end-game screen still hides the double-flowers button and text when it opens.